The webbrowser plugin no longer builds against the current LORSADEX configuration and namespaces. The temporary-folder enum member it refers to has been renamed, and it imports a namespace it does not need. It should compile again and keep extracting widget archives into a scratch folder.

Right now, when fileInfoRef is non-null, the plugin asks configuration.DirectorySettings for the folder FOLDERS.Temporary. It creates a new Guid-named subdirectory under that folder and unzips the widget there. The FOLDERS enum now exposes the scratch location as FOLDERS.Temp. The sibling ZWF and CEF plugins are moving to that name too; until now they borrowed FEEDS and THEMES for the same job. So the reference here needs the new member. I keep the per-extraction Guid subdirectory, which keeps concurrent unzips apart. I am not hard-coding a system temp path, because that would bypass the configured directory settings every other plugin uses.

The file also has a using for LORSADEX.PlayerInterface. Nothing in the shown code uses it, and that namespace probably no longer exists. I drop it, but I still need to check the rest of this file for any type that came from it. A build check should confirm the file compiles. A test should confirm that extraction lands in a fresh subdirectory under the Temp folder.